The sample program's ExecuteScalar step casts the result of a "SELECT *" query to a Feature and prints it, which treats a scalar call as if it returned a row. The demo should instead show ExecuteScalar returning a single value, such as a count of cities over a population threshold.

Right now the sample calls cities.ExecuteScalar with "SELECT * FROM cities WHERE POP > 100000", casts the result to Feature, and passes it to Print. That only works if ExecuteScalar hands back a whole Feature, which is the wrong idea for a scalar API. The tests are moving the same way: they now expect ExecuteScalar on a COUNT(*) query to return "2", a plain value, and they no longer read Id and ColumnValues off a Feature. If the sample keeps the cast, it probably fails at runtime, and either way it teaches the wrong pattern.

I'll switch the sample to "SELECT COUNT(*) FROM cities WHERE POP > 100000" and print the result straight through Console.WriteLine, with no cast and no Print helper. That matches how the sample already writes out the ExecuteNonQuery result. The tests already pin the count behaviour, so the sample only needs to build and print a value. Print's other callers stay as they are.